Partial downloads of files larger than 4 GiB get corrupted: clusters far into the file are written at the wrong offset. Also, after a save, the saved cluster map can mark clusters whose bytes never reached the partial file. Resumed extractions must stay consistent with what is actually on disk.

The offset of a cluster is computed as clusterNumber * 177. The cluster number is probably a uint, so the product is done in 32 bits and wraps once the offset passes 4 GiB. A cluster such as 25,000,000 then lands somewhere near the start of the file and overwrites good data, while the map still marks it as present. Widening one operand to long before the multiply fixes this. The same 177-per-cluster product in LiExtractStat's totalDataSize has the same overflow and gets the same cast. Separately, save() writes the cluster map for an incomplete stream while the clusters may still sit in incompleteStream's write buffer. A crash at that point leaves a map that claims data the file lacks. I flush the stream before writing the map rather than reordering anything else, so the map never runs ahead of the data.

A test should add cluster 0 and a cluster past 4 GiB to a 5,000,000,000-byte file and call save(). While the controller is still open, it should check that the partial file's length is far * 177 + 177. After disposal, it should read the bytes back at far * 177 and compare them to what was written.